The rendering data type that holds the arc's Segments and Target lacks the size, start and end heights, offset, alpha, direction, glow and jagged values that callers set and read. So code using it cannot compile. It should carry these values and accept both the descriptive names and the older short names callers still use.

Today the type holds Segments and Target, plus a Start point it probably already has. Callers are being moved to descriptive names elsewhere, such as the ProjectileData properties and Items.ItemDefinition. Some of them still write short names like mva or C, and others write Source, Intensity or TargetHeight. I want one storage slot per value, so I add plain fields (Size, StartHeight, EndHeight, Offset, Alpha, Direction, Glow, Jagged) and map every other name onto them with get/set properties. I don't add separate fields for each name, because then a write through one name would be missed by a reader using another.

Several aliases share a slot. Intensity and C both map to Alpha, SourceHeight and mvb to StartHeight, TargetHeight and mvc to EndHeight, Source to Start, and SourceOffset to Offset. Glow and Direction get no alias. Whether the type is a struct still needs a look, because property setters on a copied struct would not reach the original. A test should set values through each alias, read them back through the field, and check that the shared slots agree.